This file does not compile because some of its using directives name classes as if they were namespaces, namely CommonBaseData and BTRConst. It should build cleanly again, and the members the code body already uses unqualified should keep resolving, so that nothing else in the file needs to change.

The file imports CommonUICtrl.Util.CommonBaseData, QuabeVo.BTRConst and DBAccess.Util.BTRDateUtil with plain using directives. CommonBaseData and BTRConst are probably classes, because the other files in this cleanup switch them to using static. C# rejects a namespace-style using that points at a type, so the build breaks here. I could prefix every use with the class name, but that touches many lines in the body. Switching to using static keeps the existing unqualified references to constants and nested types working unchanged. For BTRDateUtil I drop the import entirely. I still need to check whether the file calls any of its members unqualified. If it does, those calls have to be qualified, or the import has to come back as using static.

Static imports pull nested types and static members into scope. They could therefore clash with names from CommonUICtrl.Util, QuabeVo or the DBAccess namespaces already imported, which would show up as ambiguity errors. The sibling files change the same way, including one that had the unqualified using static CommonBaseData. The real check is that the whole solution compiles with no ambiguous-reference or missing-member errors. Behaviour should be identical.